When the host signals release through the communication release item (PreparetoReleaseComm), the control closes only if the other release item (PreparetoRelease) is already true. A comm-triggered release is therefore ignored, and the ActiveX stays open. Each release item should close the control on its own. Separately, the error-close path and the easy-setup close path can hit null references if the dialog, the always-view object, or the server items were never set up. An error report must not cause another crash, and closing must not fail.

In the item-change handler, both release item names fall into one case, but the code always reads "&&private&&PreparetoRelease" with GetItemCurrentBoolValue. A notification from PreparetoReleaseComm therefore checks the wrong flag and only calls CloseActivex when the other flag happens to be true. That mismatch is the whole cause. The simplest fix is to read the flag named by objSVItem.ItemName, so whichever item sent the notification decides. I am keeping the shared case rather than splitting it into two near-identical branches, and I am updating the comment to match.

CloseOnError is called after a NullReferenceException, so it is likely the very fields it uses are null. It calls objDlg.DTGErrorMsg and objAlwaysView.LoadResString without checking either. I plan to fall back to Dlg.GetInstance when objDlg is null, and to skip the message box when objAlwaysView is null, because the resource strings come from it. The DebugTrace logging should still run in every case so nothing is lost. Likewise, the easy-setup close path should only call CloseActivex when objSvItems is set. Cleanup() and the true return stay the same.

Tests should cover three things. A PreparetoReleaseComm change to true closes the control even when PreparetoRelease is false. A release item changing to false does not close it. CloseOnError with null objDlg and null objAlwaysView logs without throwing. I should also check whether Dlg.GetInstance can itself return null here.